In the channel form, a folder or FTP channel's "action after processing the XML" combo behaves differently under Mono than on Windows. When no action is stored, or an empty one is set, Mono keeps the previous item or picks the first one. Windows leaves the combo blank. So a new folder channel can be saved with an action the user never chose, and a declined deletion prompt doesn't really clear the choice. The combo should show no selection unless its value is in the list. Saving without an action should then ask the user for one. Also, switching the channel's proposal should refresh the list of offered plugins.

Right now the form sets `cbFolder_ActionIn.SelectedValue` and `cbFtp_ActionIn.SelectedValue` directly. It uses an empty string to clear them, or the stored `Folder_ActionIn` value when loading a channel or restoring after a locked KEEP choice. On Windows, setting `SelectedValue` to an empty value, or to one that isn't in the list, leaves nothing selected. Mono's `ComboBox` apparently doesn't behave that way: it keeps the current item or falls back to the first one. As a result, the "action not informed" check on save never fires, and the cancel branch of the deletion prompt leaves an action chosen.

I'll add a small static helper, `funcSelectValue`, that assigns `SelectedValue` and then compares the resulting `SelectedValue` with the requested value. If they differ, it forces `SelectedIndex = -1`. Comparing after the assignment covers both cases, empty and unknown, and it behaves the same on either runtime. Writing `SelectedIndex = -1` only for empty values would miss unknown values. Every direct assignment for these combos should go through the helper, including the ones in the partial files: the load path inside its try/catch, and the cancel path in another part. Where an exception used to be swallowed and KEEP stayed selected, that behavior remains the same.

Separately, the proposal change handler reloads types and email protocols but not plugins. That's why I'm adding `funcLoadPluginList(varProposal)`, so that an add-on declared for receiving only appears when the proposal is receiving. A test should cover four things. A new RECEIV/FOLDER channel starts with `SelectedIndex` at -1. Saving it reports that the action is missing and keeps the form open. The example plugin is offered under RECEIV but not under SENDER. A typed HTTP server address survives a save and reopen.